ShellListItem no longer matches the members that ShellListBaseItem and the shell list view now use for reading details, resolving the absolute item id list, and getting the thumbnail image list and image helper. Its overrides and calls still use the old names, so the item class falls out of step with the rest of the control. It probably does not build against them at all. I want the item brought back in line with that vocabulary while keeping its behaviour the same. Column details, icons, overlays and thumbnails must still load, and a forced refresh must still discard the cached details and read them again.

Today RefreshColumnInfo(p_Reset) calls ResetColumnInfo when asked and then InitialReadColumnInfo. InitialReadColumnInfo() forwards to InitialReadColumnInfo(-1), where -1 means every column and any other index means only that column. CompleteDetails takes listView.ImageFactory and listView.ImageListHelper and, in thumbnail view, builds a bitmap from the icon. It then reads the column info again, pushes the result to the view through SetItemDetails and sets DetailsCompleted. CompleteAbsoluteItemIdList joins the view's FolderIdList with m_RelativeItemIdList, but only once, and only when a view exists.

These are overrides of ShellListBaseItem members, and the base class and list view now speak in terms of "details" and "item id list". So the names have to follow: RefreshDetails for both overloads, InvalidateDetails for the reset, and ReloadItemIdList for the id list. The thumbnail path reads the view's thumbNailImageList and m_LargeImageListHelper directly. The final hand-off becomes InvokeSetDetails, which by its name probably moves the update onto the UI thread. I am also adding the m_IsFolder, m_AddedCompleted and m_SetItemCallback fields this class will need for that hand-off and for its state. I could keep the old names as thin wrappers over the new ones. That does not work for overrides, though, and it would leave two names for one operation, so I am renaming outright.

The bodies keep their semantics. The early returns in ReloadItemIdList stay, so despite its name it still builds the list only once, and it does nothing without a view. The -1 convention and the comment about RefreshColumnInfo(true) forcing a new read still hold. The region label still mentions the old method name. That is cosmetic, but worth tidying later. Any other callers of the old item-level names, and subclasses that override them, still need a look.

A test should check four things. RefreshColumnInfo(false) keeps cached details, while true invalidates them and reads them again. In Thumbnails view the bitmap is sized from the thumbnail image list. DetailsCompleted ends up true after CompleteDetails. The absolute id list is concatenated once and is left null when the item has no list view.